The movement code is cluttered with redundant float casts, such as the double cast around negating MaxSpeed when clamping velocity and the casts on AccelerationBoostMul in the speed-boost toggle. I want these expressions simplified so they are easier to read and maintain, with no change in how the car moves.

Right now the horizontal velocity is clamped with Mathf.Clamp(this.CurrentVelocity, (float)(-(float)this.MaxSpeed), (float)this.MaxSpeed). The boost toggle multiplies and divides Acceleration by (float)this.AccelerationBoostMul. The boost code already does MaxSpeed *= SpeedBoostMul with no cast, which suggests the fields are probably floats already, so the casts are just noise. Even if one of them were an integer, it would be widened to float implicitly here. CurrentVelocity is a float, so Clamp still picks the float overload, and the compound assignment on a float Acceleration still works. Dropping the casts therefore changes nothing at runtime. I still want to confirm the field types before relying on that.

The same cleanup applies elsewhere in the sibling movement, GUI and sound scripts, so I'm doing them together for consistency. I'm not restructuring the logic or adding helpers, because the goal is readability only. A quick check should confirm that the project compiles and that clamped speed and boost on/off give the same values as before. Toggling the boost repeatedly should also return MaxSpeed and Acceleration to their starting values, as it does now.